The end screen's share image comes out at 720x1280 even though the game runs at 1080x1920. It only grabs part of the visible end screen instead of the whole thing. The shared picture should match the full end screen at the device's real resolution.

Right now the end screen's Canvas is created inline, only to hand it to UIWidgetCapturer's _Canvas field. It keeps its default scale factor. The Capture rect is laid out at 720x1280, but the test screen is 1080x1920. So the layout probably doesn't fill the screen. The capturer then sizes its texture and its ReadPixels region from the rect's own width and height, which are layout units, not screen pixels. The result is a 720x1280 grab of a 1080x1920 frame.

I'll keep the Canvas in a local variable and give it a scaleFactor of 1.5 so the 720x1280 layout fills 1080x1920. The capturer gets that same canvas object. It then multiplies the rect size by _Canvas.scaleFactor, truncating to int, and uses the result for both the texture size and the ReadPixels rect. I'm not changing the layout to 1080x1920, because that would mean re-laying out every widget on the end screen. The test should assert a 1080x1920 texture after one frame.